The calibration forms leak GDI resources whenever they redraw measurement dots. Each redraw creates a Graphics object for the picture box and blue and red brushes, and none of them is ever disposed. These handles should be released as soon as drawing finishes, so that repeated redraws do not exhaust GDI handles.

When currentMeasurement has frames, this drawing routine calls pictureBoxCanvas.CreateGraphics() and builds two SolidBrush instances, blue and red. It then loops over the TouchFrame entries and never disposes any of them. Both Graphics and SolidBrush wrap unmanaged GDI handles, so each redraw leaves them for the finalizer to clean up. Frequent redraws can pile up handles before a collection runs. I am choosing C# using declarations over wrapping the loop in a using block or adding a try/finally. The declarations dispose at the end of the enclosing if block, which is after the foreach, so the code keeps its current shape and indentation. This needs a language version that supports using declarations, so the project's LangVersion still needs a look.

The two sibling forms have the same pattern. One iterates currentMeasurement.Frames and the other currentTrajectory.Frames, and their locals are drawer, FIRST_COLOR and SECOND_COLOR. They get the identical fix. The empty-frames path allocates nothing, so nothing changes there. A test is hard to write for this. A manual check that GDI object counts stay flat across repeated redraws is the practical pin.